The package.zip download method creates an HttpClient and an HTTP response and never releases them. Each call can leave sockets and response buffers held until garbage collection, which matters for a long-running service host that may download packages many times. The method should release both the client and the response when it finishes, whether the download succeeds, returns a non-success status or throws. Logging, the return value and the exception behaviour should not change.

Right now the method builds a request with a bearer token and creates a new HttpClient with a one-hour timeout. It awaits SendAsync and, on success, reads the body synchronously through .Result. It strips quote characters from the body, hands the resulting URL to _resourceDownloader.DownloadFile and returns a "Successfully downloaded:" string. On a non-success status it logs and throws with the status code. Neither the client nor the HttpResponseMessage is ever disposed, so connections and content streams stay open after every call. This happens on the success path, the failure path and the exception path alike.

I'll wrap both the client and the response in using blocks so disposal happens on every exit, including the early return and the throw inside the outer try/catch. A shared static HttpClient would be the more idiomatic fix for socket reuse. But this client carries a per-call one-hour timeout, and the nearby token code and SQL command code follow the same wrap-in-using pattern, so I'm keeping the change local and consistent. Disposing the client after _resourceDownloader.DownloadFile finishes is fine, because that call is synchronous and runs inside the using blocks. The .Result on ReadAsStringAsync stays as is; I'm not changing behaviour here. A test should check that success still returns the same string and calls DownloadFile with the unquoted URL, and that a non-success status still throws with the status code.